Several comments in the MainWindow code point at specific source line numbers, such as "line 470", "line 454" and "line 457", to explain ordering constraints during construction and composition. Those numbers go stale as the file changes, so they mislead readers. The comments should describe the ordering requirement in terms of what happens, for example the composition assigning the controller, instead of where it sits. The ordering rules they protect stay as they are.

The MotionController property throws InvalidOperationException when _motionController is still null. Its doc comment says the constructor reaches it "at line 470". The comment above the exportActiveMp4Async default says the lambda must not run before "line 454" assigns the controller. The note about the three caller-supplied services says the desktop settings controller "at line 457" depends on _captureReviewCheckpointPreferenceService already being assigned. Each number is a snapshot of the file's layout. Any edit above those points shifts them, and I can't be sure they match even now. A reader who jumps to line 454 may find something unrelated and wrongly decide the ordering rule is obsolete.

I could renumber the references, but they would drift again after the next edit. Instead I'll describe what each point does. The constructor reaches the property. The composition result assigns the controller. The settings controller is built below. That wording stays accurate as long as the code's structure holds. The ordering rules themselves are worth keeping, because the lambda captures this and resolves MotionController only when it is called, and the getter fails loudly if it is read early.

This touches comments only, so no behaviour changes and no new test is needed. Other files have similar line-number references and stale names, like Block versus Box or ShowResizeHandles. They need the same kind of cleanup, and this file should follow one consistent rule: no line numbers in comments.